When the piggy bank is withdrawn, the save file ends with a deposit of 30 and one record. The piggy label on the main page (pigTF) should show that same value once the withdraw-success screen is up. Today nothing checks this, so the label could show a stale amount without any test failing.

The money test starts a session past the tutorial and sets the piggy bank deposit to 2990. It sells vegetables, claims the red packet, reads PiggyBankUI and presses getBtn. Then it checks that the 0.3元 amount shows on both the piggy bank page and WithdrawSucceedUI, and that the saved PiggyBankData holds deposit 30 with a single record. It asserts nothing about the main page's pigTF label. So a refresh bug there, such as the label still reading the pre-withdraw deposit, would pass unnoticed. Getting that label to follow the deposit may also need a change in the game code, which still needs a look.

I can pin this down by adding one more `tree UIRoot/MainPage/pigTF` to the end of the script and asserting the output ends with "pigTF: 30\n". Using EndsWith means the match is the label read after the withdraw, not any earlier pigTF line. The value 30 matches the saved deposit the test already checks.